When the "Scheduled Record" agent posts its start message for a scheduled item, the main panel does nothing with it, so scheduled recordings never actually start. Due items should open their source, tune the item's channel, record in the item's format, and stop after the item's duration.

This viewer form can already switch channels with SwitchChannel, start a TS or PS capture with Recording(TS, 1), and signal the agent with message 9502 through its tmSchedule handling. Nothing outside the form can drive that sequence as a single step, though. The main panel is about to handle the agent's start message by walking the due items and dispatching each one to the right viewer, so each viewer needs one public entry point that takes a channel, a TS flag and a duration. I'll add StartScheduledRecord, which tunes the channel and calls Recording(TS, 1). It arms tmSchedule only when isCaptureMode is set afterwards, so a capture that fails to start never schedules a stop.

The interval is set from the duration's TotalMilliseconds cast to int. Very long durations would overflow that, which is probably acceptable for TV items. The sibling digital viewers get the same method, and the analog forms get a variant without the TS flag, where Recording(1) reports success directly. A test should pin down two things. A successful start should enable tmSchedule with the item's duration. A failed start should leave tmSchedule disabled.